When "Commissary Adjustments" is ticked in the PRITANIX reporting control, the output comes from a separate, dedicated commissary adjustments report. It should instead be rendered with the general transactions report, so its layout and behaviour match the other transaction-based outputs.

Right now the reporting routine declares loCommAdj as rptCommissaryAdjustments. When chkCommissaryAdjustments.Checked is true, it creates that report and fills TransactionList objects (loTrans6, loTrans7) for it. The transactions themselves are ordinary Transaction records, so a report class of its own for commissary adjustments probably just duplicates the general transaction report layout. I want this section to use rptTransactions, which means changing both the declaration and the instantiation so the types still match.

The rest of the block should stay as it is: building the lists, filtering, and whatever loCommAdj then does with them. I still need to check that rptTransactions exposes the same data-source and parameter members that this section sets later on, such as titles, date range text or datasource binding. Any members that only rptCommissaryAdjustments has would break the build. A test should run the report with the commissary box ticked and confirm it renders through rptTransactions and shows the same adjustment rows as before.